The trial paywall's target and verdict values have names that no longer match what they mean. One target is called "broadcast" even though it opens the live offer. Another is called "tariffs" even though it shows the plans. The verdicts read as commands rather than outcomes. This makes the paywall flow hard to follow. Rename them to describe what they are, without changing any behaviour.

In this class the paywall decision is handled in one switch. On an Open verdict it checks whether the target is TrialPaywallTarget.Broadcast. If so, it looks up the live offer and its campaign wallet. Otherwise it calls OpenTrialPaywallAuto. MarkOnly only records the mark, and Defer does nothing. The auto path picks Broadcast when LiveOfferForPaywall returns something and Tariffs when it returns nothing. OpenTrialAddress branches on Broadcast again. So "Broadcast" really means "the live offer", and "Tariffs" really means "the plan list". MarkOnly and Defer describe what the caller should do rather than what was decided. I am renaming the members to Offer, Plans, Counted and Deferred.

This is a pure rename, so the enum declarations and the code that produces the decisions (probably a separate decision helper) have to change with it. Any tests or other callers that match on the old members also need a look. I am not renaming the broadcastOffer local, BroadcastCountsTrialPaywall or the "reason=broadcast" log text. Those refer to the broadcast campaign itself, not to the target, and keeping the log string stable avoids breaking log consumers. If the enum values are ever persisted or logged by name, the stored text would change. That needs checking before relying on it. Tests should pin down that each verdict still maps to the same action. The offer target must still be chosen exactly when a live offer exists.